The Yes/No confirmation dialog in EFLead, with its two message labels and the project checkbox, has no shared place to define its look. Its buttons, labels and checkbox should take one common appearance, so the dialog matches the rest of the DevExpress-based screens and is easy to restyle.

Today InitializeComponent builds btnYes, btnNo, lblPart1, lblPart2 and cbProject from the jalsaRen Printable* language controls, and nothing in the form holds a common appearance. Restyling the dialog therefore means changing each control by hand. I want a DevExpress StyleController as a form field, created next to the other controls in InitializeComponent. Setting the same appearance on every control would repeat itself and drift over time.

I create it with the parameterless constructor. The form already has an IContainer components field, so I still need to check that the controller gets disposed, either through that container or in Dispose. I also need to confirm that the Printable* controls expose a StyleController property, since only DevExpress editors do, and wire each control to it. A test should open the dialog, check that each linked control shows the controller's appearance, and check that closing the dialog raises no disposal errors.